When a field description contains a backslash, such as a Windows path like C:\OKPO, the generated C# code copies the backslash as-is into the FieldInfo constructor string and the System.ComponentModel.Description attribute. This produces a wrong escape sequence or code that does not compile. Backslashes in descriptions should come through literally, just as double quotes already do.

The code generator builds two string literals from a field's Description: the FieldInfo static initializer and, when GenerateFieldDescription is on, the Description attribute on the property. Both calls currently do only Description.Replace("\"", "\\\""). A backslash is left alone, so "C:\OKPO" becomes the escape sequence \O inside a regular C# string, which is invalid. A trailing backslash would escape the closing quote. The backslash has to be doubled first, then the quote escaped. If the order were reversed, the backslash added to escape a quote would get doubled too, and the result would break. A verbatim @"" literal could also work, but it needs different quote doubling and would change the generated output for every field. Escaping backslashes keeps the output shape as it is.

The XML doc summary is a separate path and stays unescaped. I'll only update its comment to say that string literals get both backslashes and quotes escaped. Newlines are still passed through raw. The existing test should be extended so one description holds both quotes and a backslash, with both generated lines checked.